The grid column's sort-by-column helper goes by several names across the list views: Q95a, Sort, SortIt, SortRows, SortAndFilter. That makes callers hard to read and search. Every list that sorts by a header column, including the links tab, should call it by one clear name.

In LinksControl, the Name column is passed when the list is refreshed. When a column is given, the links go through column.Q95a<Link>(_links) before they are wrapped in LinkTreeGridItem rows. When it is null, _links is used as it is. What Q95a means is unclear from its name, and other views reach what is probably the same ordering through Sort, SortIt, SortRows or SortAndFilter. I am settling on one descriptive name, OrderBySource, and updating every caller to it, this one included. I am not adding aliases, because aliases would keep the confusion alive. The remaining callers in files I have not opened still need a look so none keep an old name.

While I am in this file, the Size in layout.Spacing probably becomes ambiguous with another Size type in scope, so I qualify it as Eto.Drawing.Size. The null-column branch stays as it is. A test should check that refreshing with the Name column gives the same order as before, and that a null column leaves _links in their original order.